When glass is assigned to one lite of a door leaf, the glass already set on other lites in the same row and panel is lost. Each door leaf lite should keep its own glass assignment, so that changing one lite leaves the others untouched.

In the per-lite branch, taken when the selection is neither by elevation nor by row, the code first calls RemoveCommandsByLite with the row index and the first panel number. It then builds a new GlassCommand that does carry glassEntityData.DoorLeafLiteIndex. So commands are created per door leaf lite, but removal matches only on row and panel. Any other lite's command in that panel is wiped too. That is why assigning glass to one door leaf lite clears its siblings.

The fix is to pass DoorLeafLiteIndex into RemoveCommandsByLite, so removal uses the same key as the command being added. RemoveCommandsByLite then needs a parameter for the lite index and has to compare it against each stored command's lite index. That helper and its other callers still need a look. I also need to check how non-door lites encode their index, probably as null or a default, so that ordinary panels still match their own old command. A test should assign two different glasses to two lites of the same door leaf and confirm both commands survive. It should also confirm that reassigning the same lite replaces its old command rather than adding a second one.